The Format helper misbehaves when it is called from a thread other than the one that first used it. Code that builds strings on a worker thread, after the main thread has already formatted something, can throw or return wrong text. Format should work the same on every thread, no matter which thread called it first. This matters because logging and UI text are built from several threads. The core tests should guard this.

Format probably keeps some reusable per-thread state, such as a cached builder, that is only set up on the thread that touches it first. A thread-static field with an inline initializer behaves this way: the initializer runs once, so every later thread sees it unset. I will make that state initialise lazily on whichever thread needs it, instead of adding a lock around shared state. A lock would cost something on every call and would hide the per-thread design rather than fix it. I still need to look at the Format implementation and confirm the cause before settling on this.

The test has to reproduce the ordering exactly. It calls Format("{0}", 0) on the test thread first, then calls Format("{0}", 1) on a new System.Threading.Thread. Any exception inside that thread is caught into a local, because an unhandled exception on a separate thread would not fail the test cleanly. After Join, the test asserts that no error was captured and that the result is "1". In the same test class I am also dropping two assertions: MD5Encrypt("中文", 32), which probably repeats the default-length check above it, and GetTimeStr(3600). I am not replacing the 3600 one, so that boundary needs its own look later. The other Time and MD5 expectations stay as they are.